Several local variables across the roulette core, hooks and UI code have short or misleading names: `mis`, `shock`, `raw`, `banWidth`, `gX`/`gY`, `cycle`. `mis` holds the lunar/void luck bonus, and `banWidth` sizes toast cards. These names make the chance math and layout code hard to follow. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In the event-chance code, `mis` is the capped lunar/void bonus. It is `Mathf.Min` of `MaxLunarVoidBonusCap` and `lunarVoidCount` times `LunarVoidChancePerItem`, and it is added to both `goodFinal` and `badFinal`. The name says none of that, so I'll call it `lunarVoidBonus`. Further down, in the drone reboot block, `shock` holds a `SetStateOnHurt` component that is used to call `SetStun(stunDur)`. "stunner" describes its role better. The same issue runs through the other files. `raw` is the Longstanding Solitude stack count. `banWidth` is the toast card width. `gX`/`gY` are the scaled window dimensions. `cycle` is the displayed stage number.

This is a pure rename, so I keep every expression, including the clamps, caps, hasGood/hasBad gating and the stun condition, and change only the identifiers. That means updating every use inside each scope. If any reference is left behind, the compiler flags it, but I still need to check that no new name shadows an existing local or field in the same method. I'm not restructuring the chance math, because that would mix behaviour changes into a readability pass. No new tests are needed beyond building and confirming that the good/bad chance values and stun behaviour are unchanged for a given inventory.